Setting a colour on the nine-colour piece control to the value it already holds is not treated as "no change". The control still goes through its full update every time. It should ignore redundant assignments of an equal colour and still react to real changes. This avoids needless refreshes and notifications when callers set colours repeatedly to the same value.

Each of the nine colour setters (`__color1` through `__color9`) guards itself with `(object)__colorN == value` before storing the new value and doing whatever follows. Casting the field to `object` makes this a reference comparison. If the colour type is a value type, as is likely, the field is boxed into a fresh object. That box can never be reference-equal to `value`, so the guard never returns early and every assignment counts as a change. If the colour type is instead a class with its own equality operator, the cast still bypasses that operator. Two equal but distinct instances then look different. Either way the intended short-circuit does not happen.

The fix is to compare the field and `value` directly, so the colour type's own equality decides. I could call `Equals` explicitly instead, but plain `==` keeps the setters as short as they are and matches the type's declared semantics. If the colour type turns out to be a reference type, the operator has to handle null on either side, which I should confirm. The same cast pattern probably appears in similar generated properties elsewhere and needs the same treatment. A test should assign an equal colour to a property and confirm that no change notification or redraw is triggered. It should then assign a different colour and confirm that the field updates and the notification fires, for all nine properties.